At module startup, the first knob is restored from the VdcRefCommand setting by a separate call before its limits are loaded, and then again by the shared knob update. The second knob is restored only once. Both knobs should be restored the same way, from settings, without writing the settings back to themselves.

Right now the startup code casts the VdcRefCommand setting to float and pushes it into FirstKnobButton with SetValueNoEvent. Only after that does it call UpdateKnobSetting and UpdateSecondKnobSetting on SettingsStatCom. If UpdateKnobSetting already applies both limits and value from the settings, and the comment says it does, the early call is redundant. It probably also runs before the knob has its configured limits, so the value it sets could be clamped or shown against the wrong range. The second knob has no such extra step, so the two knobs are handled differently.

I'll drop the direct call and let the two update methods do all the restoring. I still need to confirm that UpdateKnobSetting really uses SetValueNoEvent, so that no ValueChanged fires and writes the setting back. The comment moves to describe that path. A test should check that after startup the first knob matches VdcRefCommand within its configured limits, and that no setting write happens.